When a user crops a video in the report composer and sends the report right away, the original, uncropped video can be uploaded. The end-to-end test hides this by waiting for the crop to finish before pressing send, which no real user does. Sending at any moment should upload the cropped file. Scheduled location tracking started from an alert push also has no end-to-end coverage. We need a test showing that positions are posted at the schedule's interval and stop after its end time. The tests' wait helper should also report failures reliably.

The video crop runs as a VideoEncodingMediaTask. Its progress sequence is Observable.Empty, so anyone subscribed to it gets completion immediately with no values. Whatever waits on that sequence before uploading is probably the send path. It sees the crop as finished while the trim is still running on a thread-pool thread. By then mediaInfo.Path has not yet switched to destFilePath, so the source file goes out. The compose test covers this up by waiting until every gallery item has IsProcessed before it taps send. That tests a user who waits, not a user who sends straight away.

I want to fix the task, not the test. I'm turning the sequence into a ReplaySubject. After a successful trim, Start pushes 100 and then completes, and that happens after IsProcessed and Path are set. If the trim throws, Start reports the error through the subject and rethrows it. A replay subject matters here because the upload may subscribe after the trim has already ended. A plain subject would give that subscriber only the completion, without the 100, and an empty one lies. I could have the uploader poll IsProcessed instead. But the task already exposes a completion sequence, and making it tell the truth keeps every consumer correct without duplicating checks. I still need to look at how the send path consumes this sequence. It has to treat an error as a failed item rather than quietly upload the source file. Once that is confirmed, the test's wait line goes away and a comment takes its place saying the upload waits for the crop.

The Wait helper currently builds its failure message on every call, whether or not it fails. That message includes a string.Join over AndroidHost.Crashes, which other threads may be adding to. I'm changing it to build the message only when WaitFor returns false, and to snapshot the crashes with ToArray first. The snapshot should avoid enumerating a collection that is changing underneath it.

For scheduled tracking, the new test asks the fake server for a schedule for the staff user, with id 9201. It starts a minute in the past, ends twelve seconds from now, has an interval of 1 and is not enforced. The test delivers the server's push payload through the Firebase messaging service, which should make the app poll its alerts. It then waits for a LocationTrackingEvent row with that ScheduleId.

Because the schedule is not enforced, the user has to tap ALLOW. After that, the monitor's first fix should post at once, and the row's state should be STARTED. A new fix inside the interval must be kept, not posted, so the post count stays put after half a second. Once the clock passes the end time, the next fix should send the kept position (48.8700, not the new 48.8800). The schedule should move to STOPPED, and an OK dialog should appear. After tapping OK, LocationTrackingViewModel.Instance.IsLocationTrackingRunning must be false. A further fix must post nothing.

These checks pin down the timing rules that are easy to get wrong. A fix within the interval is held back. The end is triggered by the first fix after the end time, not by a timer. The last post carries the kept fix, and tracking fully stops afterwards. The test needs the ViewModel namespace imported. The end-time wait uses a generous timeout so a slow emulator doesn't make it flaky.